The Excel export code in ElroVan.Core.Services uses local names that make it hard to read and maintain. There are cryptic abbreviations like `wbsp`, vague names like `headers` for a single row, and a redundant `.ToString()` inside an interpolated file name. The same kind of naming is scattered across the other export methods. The goal is consistent, descriptive names throughout the export code so the methods read alike and are easier to change. The generated workbooks and their temp file names must stay exactly as they are.

This export method builds a spreadsheet in a new GUID-named .xlsx file in the temp folder. It attaches a WorkbookStylesPart filled from GenerateStyleSheet and appends a header row whose cells use StyleIndex 2. The styles part is held in `wbsp`, which tells a reader nothing. The header row sits in `headers`, a plural name for one Row object. The path string calls `Guid.NewGuid().ToString()` inside an interpolation, and the interpolation already converts the GUID to a string, so that call adds only noise. None of this changes behaviour. The method is just harder to read, and it names things differently from the sibling export methods.

I am renaming `wbsp` to `stylesPart` and `headers` to `headerRow`, and dropping the `.ToString()`. I want the same names used across the other ExcelService methods, so I am making matching renames there too: `dateStyle` becomes `stylesPart`, the misspelled `sheeData` and the misleading `tecnicos` become `sheetData`, `udi` becomes `filePath`, and the numbered `row1`, `row2` and `cell1` names get names that say what they hold. I considered a shared helper for adding the styles part, but that would change structure in a cleanup meant to be rename-only, so I am not doing it.

The risk is a missed reference. `headers` is used again when the row is appended to the SheetData, so that reference has to change as well. If a comment names an old variable, it should be updated to match; one comment in the requisition method mentions `row2`. I also need to confirm that `GenerateBackOrderColumns` is renamed where it is defined. A test should check that an export still produces a workbook with the same headers and style indexes, saved under a GUID-based .xlsx name.